Several test classes build the same screens themselves. The home screen's party status and the debug panel live as internal statics in the expedition tests, and the duty test reaches into the expedition tests to borrow them. The shop tests keep their own currency-tab and tab-strip builders, a sample shop list, and a private Make helper. This couples unrelated test classes and scatters the same setup code. The shared screen setups should live in one common place that any test can use, and the tests' behaviour should stay the same.

Right now the expedition tests define HomeScreen, DebugPanel and a small private Text helper. HomeScreen makes sure a ConfConquestManager exists with a ConquestFinishedData. It builds an inactive "Home" object holding a HomePartyStatus, a disabled ShortCut, an Animator, a HeaderContentsManager and a disabled HomeContentsManager whose Sword has a Voice, then activates it. DebugPanel adds a DebugPanel whose loading-voice toggle is on. The duty test calls these through ExpeditionTests.HomeScreen() and ExpeditionTests.DebugPanel(), so it depends on another test class for fixtures that have nothing to do with expeditions. The shop billing tests have the same problem: they keep VirtualCurrencyShop, Tabs, ShopJson and a private Make helper that other tests probably want too.

I plan to add a public static Screens class next to the existing Scene helpers in the shared test support file. It will hold ShopJson, HomeScreen, DebugPanel, and probably VirtualCurrencyShop and Tabs. The small generic helpers, Make<T> and Text, go on Scene, since they are not screens. I could instead make the helpers in ExpeditionTests public and keep referencing them, but a neutral home says more clearly that these are shared, and it stops the duty and shop tests from reaching into a sibling class. Generic helpers on Scene also remove the duplicated one-liners.

One small difference: the new Scene.Text gives each Text a new Font, matching what Tabs already did for its page number. The old Text in the expedition tests did not set a font. HomeScreen's party texts will now have one. That should be harmless and probably closer to how the real scene looks, but I'll keep it in mind if a home test behaves differently. Everything else in HomeScreen and DebugPanel moves unchanged.

In this file the only edits are calling Screens.DebugPanel() and Screens.HomeScreen() and deleting the local definitions along with Text. The duty test and the shop billing test switch to Screens and Scene the same way. The shared file needs using directives for the Common, Expedition, Home and Shop namespaces and for UnityEngine.UI. No new tests are needed, because the existing ones are the check. The expedition flow must still reach Notice after DebugChenge(true, false) and still complete the party from the home screen. The duty flow must still post dutyfinish and duty/complete. The shop test must still end with a single billing product from ShopJson.